A health pickup can heal the player more than once when several of the player's colliders touch it in the same physics step. It should heal exactly once and disappear, the same way the currency pickup should pay out only once.

Today the trigger handler works out whether the collider is the player. It accepts the Player tag, or a PlayerController on the collider or on one of its parents. Then it skips the pickup if health is already at max, heals with the result clamped to playerMaxHealth, and presumably destroys the object. Destroy only takes effect at the end of the frame. If the player has more than one collider, each one can fire the trigger before the object is gone, so the heal runs twice. It stays clamped, but any effects after it repeat as well.

I'll add a consumed flag. It is checked together with isPlayer and set only after the full-health check. That way a pickup touched at full health stays available, as intended. Disabling the collider would also work, but a flag is simpler and does the same job in CurrencyPickup. A test should put two player colliders into one step and assert a single heal, and also check that a touch at full health leaves the pickup unconsumed.